Battle preparation can keep entries for recipe/chip settings that no longer exist. Stale entries are only cleared when the picked list is longer than the settings list. If a setting is swapped out and the counts match, or the list has grown, the old entry lingers. It should always be dropped.

Right now TryInitData only compares the picked count against the size of RecipeAndChipSettingList. When forceInit is false, the count check sends it down one of two repair paths. One adds BattlePreparationEntry objects for settings that appear in neither the picked nor the unpicked list. The other, the else-if on takenCount > totalCount, drops saved entries whose setting has disappeared. A count is a weak proxy for membership. A removed setting plus a new one leaves the counts equal, so nothing is pruned. The add path, when it runs, rules out pruning in the same call. Unpicked entries never affect takenCount at all.

I'll make the pruning step run on every non-forced call, no longer tied to a count comparison. Add and prune can then both happen in one pass. The newly added entries point at current settings, so the membership check should keep them. I'll update the comment above takenCount so it says the count now only decides whether missing settings get added. A test should swap one setting for another at equal size, then check that the stale entry is gone and the new one is present. It should also check that a forceInit call still skips pruning.